The test that checks a supply adds its bonus once to each child cast upon sets up its world in an artificial way. It hires a specific teacher with math and English and forces every teacher's energy to 100. I want it to run on an ordinary new user's school instead, Ayn with tutorials off, so it exercises the real starting setup rather than a forced one. It should equip only the math and English teachers, and it should still expect correct grades for children in other subjects, who get no supply bonus.

Right now the test calls Hire("Rutherford_new", "math", "english"), then loops over every teacher. For each one it calls ForceEnergy(100) and equips an Abacus if the subject is Math, otherwise Books. So the expected bonus only ever had to tell math from English. I want to start from Play.NewUser("Ayn", tutorials: false) instead. Ayn's union teachers are probably rested from the start, so Televiser should still surely succeed without forcing energy, and I can drop ForceEnergy entirely. That is an assumption about the new-user state that I should confirm.

The school may hold teachers of other subjects, so I filter TeacherManager.instance.teachers to Math and English before equipping. Handing Books to, say, a science teacher would be wrong. With the loop body reduced to the single Play.Type call, the braces can go.

The bonus expression also has to change. A child cast upon in a subject with no supply now gets no bonus. The rule is 2 for Math, and 5 only for English when the child is not Dyslexic; anything else gets 0. The GetAnA and CheatOnTest exclusions and the clamp to 0–100 stay as they are. Expected grades are still the baseline aptitude plus the bonus plus the trait modifiers. I'll update the comment to mention the no-supply case and the rested union teachers. The test should pin down that each child's grade reflects the bonus exactly once, with zero for unequipped subjects.